The task-entry screen that fills the two spreadsheet grids (the phase listing and the sub-entry grid) still goes to the old CQBClasses library for its name lookups and for deleting a task. The rest of DaldaDex is moving to its own data classes, and other screens now load lists such as Resources and WorkFronts into those. This screen should read phase, work-front, item, activity, processor and user names from DaldaDex's own classes, and delete tasks through them too. The names must match what the rest of the application has loaded, and nothing should still depend on the old library for this data.

This screen builds its grid rows from task objects. It writes the ID and date, then resolves names through static lookups. Phase names come from CQBClasses.Phases.xGetNameFromID, and the work-front column from CQBClasses.WorkFronts. The item and activity columns come from CQBClasses.Resources, split by item ID length: a 9-character ID names the item only, so both cells get the same name; a 12-character ID has the item in its first 9 characters and the activity in the full ID; any other length leaves both cells blank. In the sub-entry grid, the user and the two approvers are looked up by ID length: 9 characters go to CQBClasses.Processors, 6 to CQBClasses.MyBookUsers. Deleting a row calls CQBClasses.Tasks.DeleteByID(DBConn, ID) and then rebuilds the grid with PopSpShApp32.

The problem is that these lookups read their own lists, separate from the DaldaDex classes the rest of the application now fills. Another screen already downloads WorkCompletes, Resources and WorkFronts into DaldaDex's classes, and its comment says the name columns depend on those lists holding current data. If this screen keeps asking the CQBClasses versions, it probably reads lists that nothing in the new path refreshes, and the name cells could come out blank or stale. Every call here needs to point at the matching DaldaDex class, with the same method names and arguments.

I will write the DaldaDex prefix in full rather than drop the prefix altogether. The file is inside namespace DaldaDex and also keeps using CQBClasses, so a bare name such as Resources would probably resolve to the DaldaDex type first. A reader cannot see that easily, and the full prefix states the intent at each call. I am keeping using CQBClasses because other types in this file, such as CalenderDays and GVar, may still come from that library; that needs a look before the directive can go. The DevExpress DXErrorProvider using looks unused here, so I will drop it, after confirming nothing in the file refers to its types.

All the branching stays as it is: the 9- and 12-character item split, the 9- and 6-character user and approver split, and the blank cells for any other length. PTMFunctions.GetApprovalNameFromId already sits in DaldaDex and does not change. The InFPhase header text from gCur.PhID9 also moves to DaldaDex.Phases, so the phase heading and the row cells use the same source.

Outside this file, I need to check four things:
- Each DaldaDex class (Phases, WorkFronts, Resources, Processors, MyBookUsers, Tasks) offers xGetNameFromID, or DeleteByID with a connection and a string ID, with the same behaviour as the old ones.
- This screen's load path fills those DaldaDex lists before the grids are populated.
- If a download into the CQBClasses versions still runs just for this screen, it has to move too.
- Other screens that still qualify with CQBClasses need the same treatment, to stay consistent.

A test should fill both grids with tasks that have 9-character, 12-character and odd-length item IDs, and check that the item and activity cells follow the split above. It should use user and approver IDs of 9 and 6 characters and check the names against the DaldaDex lists, and check that other lengths leave the cell blank. Deleting a row through the sub-entry grid should remove the task from the database and from the rebuilt grid. An empty ID should still return early.